The importer's document queries don't declare their text filter parameters consistently. The numbering/series filter on Numerazione (SezionaleIva, class codes) goes out as a different parameter type depending on the query. It should be one type everywhere, so that every filter compares the same way against the database.

In this file the two queries that filter by VAT section add a parameter @SezionaleIva built with DataType.Str whenever Entity.Numerazione is not blank. They then append "AND T.SezionaleIva = @SezionaleIva" to the where clause. Sibling query builders pass the same kind of value as DataType.Char or DataType.AnsiString, and at least one other already uses Str. A Char parameter may be padded or given a fixed length, and an ANSI type may handle non-ASCII text differently. So the same Numerazione can match differently depending on which document type is being imported. The whole set is moving to DataType.String, so this file has to follow.

I'll switch both occurrences here to DataType.String and leave the blank-value guard and the SQL text as they are. The whitespace check still means no filter is added when the value is empty. The files not shown probably need the same check, along with anything else that still uses Str, Char or AnsiString for these codes. A test should confirm that a section code shorter than the column width still matches, and that a blank Numerazione adds no condition.